The quick table controls still reach into the catch-all JalleTor helper for a string-format builder, GDI calls and panel registration. That class is being retired. These callers should use the shared helpers in their proper home so JalleTor can go and the build stays clean.

Right now the HeaderAlignment and CellAlignment setters each store the new alignment and rebuild their string format through JalleTor.CreateStringFormat. That keeps the format and the alignment in step on every set. Nothing is wrong with the behaviour. The only issue is the dependency on JalleTor, which the sibling files are also dropping: the paint path moves to GdiNative, and registration moves to ChartPanelHost. The interfaces move under App.Shared. So I add a using for App.Shared and call CreateStringFormat without a qualifier. It probably resolves to a member of this class, or to a helper somewhere in the project. I need to confirm there is exactly one candidate, so the call is not ambiguous.

The two setters must keep exactly their current semantics: every set rebuilds the format from the new value. A test should set each alignment and check that the matching string format's alignment follows it. This should also hold when the same value is set again. Other files in the namespace get the same using, and any JalleTor references that remain still need a look.